When a template checkpoint add, update or delete is stopped in its before-event, either by an exception or because a delete is refused for a template still in use, the form's COM reference is never released. The form gets unfrozen, but nothing releases the reference it holds. That cleanup normally happens in the matching after-event, which does not run once the action is cancelled, so every cancelled operation leaks a COM object. Each cancelled path should release the form reference itself. Operations that go ahead should keep releasing it in the after-event as they do now.

Today the before-add and before-update handlers freeze TemporaryForm and expect the after-event to thaw it. On failure, the catch block calls Freeze(false) and SetBubbleEvent(false, …), so it at least unfreezes. The only release I can see for add is in the after-add finally block, which calls Freeze(false) and Memory.ReleaseComObject(TemporaryForm). Returning false on the bubble event cancels the action, so that after-event probably never fires. The reference is then left dangling. Update has the same shape. I should confirm its after-event releases the form the way add's does.

Delete is different. It unfreezes in its finally block in every case, and per the existing comment the after-delete handler does a second unfreeze. So the form is probably still used and released there when the delete proceeds. I can't release unconditionally in that finally block, or a successful delete would reach the after-event with a released object. I'll track a local flag, set both when CanDelete() refuses and in the catch, and release only when the flag is set. An edge case: if Freeze(true) or CanDelete() throws, the catch still sets the flag, and the finally block unfreezes and releases, which is correct. CreateDocument sits outside the try, so a failure there isn't covered. I'm leaving that as it is.

For add and update I'll add the release right after the existing Freeze(false) in each catch block. Only the catch path cancels there, so no flag is needed. The comment in the after-add finally block currently implies the form is only ever released there. I'll reword it to say that happens when the add goes ahead. I'm not touching TemporaryUdo's lifetime here.

A test should check that a cancelled add, update or delete (forced exception, or CanDelete returning false) releases the form exactly once and leaves it unfrozen. It should also check that a successful operation does not release the form in the before-event, so the after-event still gets a live reference and releases it only once.